The WebRTC call screen ends the call as soon as it is stopped, so briefly covering it with another screen drops the call. The call should instead last as long as the screen exists. Separately, error messages that contain braces break the error dialog.

Right now `Stop()` runs from both `Finish` and `OnStop`, with flags that make the second call do nothing. `OnStop` fires whenever the activity is no longer visible, so any screen covering it tears the call down. I want the call tied to the activity's lifetime, so I am moving the second hook to `OnDestroy`. `Finish` still calls `Stop()` first, and the flags still keep the second call harmless. The incoming-call screen now finishes itself once this screen closes, so it does not resume and ring again. A test should check that covering and uncovering the screen keeps the call alive, and that finishing or destroying the screen ends it exactly once.

The error dialog passes the text to `string.Format` even when there are no args. A bare message with literal braces then throws. I could escape the braces, but skipping formatting when `args.Length == 0` is simpler and shows the text unchanged. A test should pin down a brace-containing message with no args, and a formatted message with args.